Several page web methods check whether the caller is signed in before returning data. Each page carries its own private copy of that check, and some pages test the session inline in ways that break when no session exists. I want one shared sign-in check that every page uses, so the rule lives in one place. Each method should still return the same empty result as today when nobody is signed in.

In this page, GetReturnHeader, GetReturnDetail, GetBranchFullName and GET_ReturnStockDetailList each start with a private static IsSignedIn. It returns true only when HttpContext.Current, its Session, and Session["UserName"] are all non-null. The same helper is copied word for word into several other code-behind files. Other pages skip it and test HttpContext.Current.Session["UserName"] directly. That throws instead of returning early when Session is null, which can happen where a method is marked [WebMethod] without EnableSession. The copies can drift, and the inline checks are weaker, so I'll put one static IsSignedIn on BL_USER with the same three null checks. Then I'll delete the private copies and call BL_USER.IsSignedIn() everywhere. BL_USER already lives in the business layer these pages use, so it's a natural home and adds no new dependency.

The early-return values stay as each method has them: string.Empty here, and "[]" on the report pages that return JSON arrays. Where a file refers to business-layer types through the CLS_BL prefix, I'll write CLS_BL.BL_USER.IsSignedIn() to match. I still need to search the rest of the project for other private IsSignedIn copies or inline Session["UserName"] checks. A test should pin down three cases. A null context or null session returns the empty value without throwing, a session without UserName does the same, and a session with UserName set lets the method go on to its query.